The eight-corner limit on a packed stroke sequence is written as a bare literal in two places: the recognizer's corner accumulation and the stroke-drawing loop. They can drift apart silently. I want one shared definition of this limit so both stay consistent and the reason for it is documented.

AddCorner ORs each corner into _sequence at a 4-bit offset of 4 * _numCorners, but only while _numCorners is below 8. The comment explains why: an int holds eight 4-bit corners. It still increments _numCorners and updates _lastCorner beyond that point. Separately, DrawStroke walks the packed sequence nibble by nibble with its own hardcoded i < 8 and stops early at a zero nibble. Both places encode the same packing capacity, but nothing ties them together.

I'll put an internal constant next to ShiftStroke and PunctStroke in the recognizer, carry the comment over, and reference it from both loops. Deriving the value from sizeof(int) would be more clever than clear, so I'm keeping it as the literal with its explanation. Behavior must not change. A test should pin down that a stroke with more than eight corners still packs only the first eight, and that drawing still stops at a zero nibble or after eight corners.